The PhoenixDLL meeting set no longer builds against the updated shared libraries. The database wrapper now hands results back through `ref` parameters instead of `out`. The log level for errors has a new name. The meeting row type the agenda component expects now sits in its own sub-namespace. The meeting set should compile against these libraries again and keep its current behaviour:
- adding, removing, modifying and filling meetings works the same way;
- a new meeting still gets its database ID;
- failures are still logged as errors before being rethrown.

The other managers in the DLL are being brought in line the same way.

The meeting set in PhoenixDLL.Class wraps an OleDb-backed SqlManager. Add runs an insert procedure and reads the new ID back through an object passed to ExecuteNonQueryProcedure, then casts it to int into _Value.IDMeeting. Remove runs a delete procedure, calls base.Remove and then queries the Patient table with ExecuteSql to read Honoraire. The two Fill overloads run SELECT_RendezVous and SELECT_RendezVousOnPatient through ExecuteSqlProcedure into a DataSet. Every catch block writes to Logs.Instance with LogType.ERROR_LOG and rethrows; Remove wraps the error in a new Exception instead.

All of that now fails to compile, for three reasons. First, the wrapper's result parameters have become `ref`. The OleDbSql class, for instance, declares ExecuteSql(string, ref DataSet, bool) and fills the DataSet it is given through the adapter. Second, the error log level is now LogType.Error. Third, the meeting row struct, MeetingRow, now lives in Components.Agenda.Management.StructsEnums, next to the RootMeetingSet base in Components.Agenda.Management. The file only imports the latter namespace, so I need to add the StructsEnums using. Nothing in the logic needs to move.

I could instead put `out` overloads back into the database layer as shims, or alias the old enum name. That would leave two calling conventions in circulation. The drug and drug-type managers are being switched to `ref` and LogType.Error, and the registry manager to LogType.Error, in the same pass, so updating the callers is the consistent choice. The meeting set should look like its siblings.

The switch from `out` to `ref` needs a careful look, because the semantics differ. With `ref`, each variable must be definitely assigned before the call. That already holds here: `object i = 0` and `DataSet ds = new DataSet()` are initialised before use.

The callee also no longer has to assign the argument. If the insert procedure somehow returns nothing, `i` stays a boxed 0 and the cast to int still succeeds, leaving IDMeeting at 0 instead of a stale or null value. It would be worth checking that ExecuteNonQueryProcedure actually writes the identity back into the reference.

For the DataSet calls, the wrapper fills the instance I pass in rather than replacing it. Since each call site creates a fresh DataSet, ds.Tables[0] is still the query result. The two-argument ExecuteSql call probably resolves to an overload on DbSql that manages its own connection; that signature still needs a look to be sure it also takes `ref`.

The logging change is a rename only: same message, same source argument, same rethrow. The typed catches for ArgumentException, InvalidOperationException and OleDbException in Fill keep their prefixes. Remove still throws its wrapping "Impossible to remove the meeting from the data base" exception. I should also check the other PhoenixDLL files that call SqlManager or Logs, since they will need the same treatment. The drug managers are already covered.

A test should insert a meeting through Add and assert that IDMeeting afterwards matches the row's identity in the database. It should check that Fill() and Fill(int) return the rows the procedures yield, with the fields mapped as before. It should remove a meeting and confirm the list and the patient's Honoraire are updated as before. Finally, it should force a failure, for example a bad database path, and assert that an Error-level entry is written and the exception still propagates.